The ArcTanhA and ArcTanhB series classes don't satisfy the EvaluateSeries contract. Their end-of-series property is named `d` and `e` instead of `eos`, and ArcTanhA has no coefficient method. So the continued-fraction evaluation cannot drive them, and inverse hyperbolic tangent cannot be computed. Both classes should behave like the other series sources.

Today ArcTanhA and ArcTanhB each keep a private eos_default field. The public property over it is oddly named `d` in one class and `e` in the other. Their constructors already assign through ((EvaluateSeries)this).eos, so the interface clearly expects a property called eos. I rename both properties to eos. ArcTanhA also lacks GetCoef(int n, Number x), which the continued-fraction routine probably calls to pull the numerator terms. Without it, nothing can feed those terms.

I add GetCoef to ArcTanhA. For n equal to 1 it returns 1. Otherwise it returns -(n-1)^2 times x squared, with the integer part computed under checked so an overflow throws rather than wraps. Once n exceeds Math.maxIterations it sets eos, so the fraction terminates even without convergence. ArcTanhB probably needs its own GetCoef for the denominators, and that still needs a look. A test should check that ArcTanh matches System.Math.Atanh to a tight tolerance, and that eos flips only after maxIterations.